When a player lowers the target level in the hero experience-pill dialog and the small pills they own are not enough to reach it, the dialog should add a larger pill to cover the gap, and confirming should level the hero. Nothing checks this today.

The HeroJobs tests already cover other hero flows, such as gear composing with too few fragments. None of them covers the experience-pill dialog picking pills for a target below what all owned pills would reach. My case is a level-10 hero with eight 100-exp pills (Item.32001) and three 500-exp pills (Item.32002). The level-up button opens the dialog at level 12, and one press of BtnDown lowers it to 11. Per the scenario, the 100-exp pills alone fall 200 exp short of level 11. So the dialog has to select one of the larger pills, and I expect item2's counter to read "x1/3".

This is a test-only addition. It goes through the real UI path rather than calling the selection logic directly. It pins three things: the target text after the step down, the chosen count of the larger pill, and that pressing BtnQueRen brings hero 381 to level 11 within the RunUntil limit. If the selection logic gets this wrong, the pill counter check or the level check should fail. I still need to check against the code whether it does.